When the player page is loaded more than once, for example after it is taken out of the visual tree and put back, its behaviour degrades. Each key press, double-click, wheel step and drop is handled several times. The audio channel submenu lists every device again on each load. Older clock and visibility timers keep ticking next to new ones. Separately, closing one of several stacked overlay frames hides the whole overlay, so frames still open underneath vanish. Reloading the page should leave exactly one of each handler, timer and menu entry. The overlay should stay visible until its last frame is closed.

The page's Loaded handler does all of its setup in one pass. It fills NextChannelMenuItem from mediaPlayer.AudioDeviceList() without clearing what is already there. It attaches the VideoView mouse, key, wheel and drag-drop handlers. It attaches double-click and PreviewKeyDown handlers to liveList, vodList, seriesList and favoriteList. It hooks the page's own PreviewMouseWheel, Drop and DragEnter, plus the drop handlers on liveList. It also creates fresh seekTimer2 and clockTimer instances. WPF can raise Loaded more than once for the same element. On a second load every += runs again, so each input is handled twice and the device entries pile up. The earlier timers are simply overwritten while still running, so two UpdateClock and visibility loops tick at the same time.

The splitting rule I am using: work that rebuilds state can run on every load, and event subscriptions must happen only once. The menu rebuild is cheap, and the device list may have changed, so I clear NextChannelMenuItem.Items and repopulate it each time. For the timers, I stop any existing seekTimer2 and clockTimer before creating replacements, and keep the rest of the timer setup as it is. For the subscriptions, I need a way to recognise the first load. seekTimer2 is assigned unconditionally in this method and starts as null, so "seekTimer2 == null" at the top is a first-load test that needs no new field. I have to read it before the timer is reassigned. All the subscription blocks, both the VideoView group near the timers and the grid and drop group further down, go under that one flag.

I considered two other options. One is a -= before each +=. It would touch every line, and it only works if the delegates compare equal. Several targets are methods on a handlers object and on AspectRatioMenuCache.Instance, and whether handlers is the same instance on every load still needs a check. If it is rebuilt, -= would silently fail to match. The other option is to unsubscribe in an Unloaded handler. That means mirroring the whole list and keeping the two in step. Guarding once is smaller and keeps each subscription next to its comment. Setting AllowDrop inside the guard is harmless because the property stays set.

Some code still runs on every load by design. It resets lastMousePosition and lastMouseMoveTime, toggles the playlist panel, shows notifications, and restores the picture sliders from config, which fires any bound ValueChanged handlers again. I should confirm that nothing else assigns seekTimer2 before Loaded runs. If it did, the first-load test would be wrong and no handlers would be attached.

RemovePage is a separate bug. It removes the element from BufferingGrid.Children and then collapses the grid unconditionally, so any frames still pushed become invisible. It should collapse only when Children.Count reaches zero. Focusing playlistList afterwards stays as it is.

Tests should raise Loaded twice on the page. After that, one VideoMouseDown should produce one OnPageMouseClick call, and one key press on a grid should produce one OnPreviewKeyDownAsync call. NextChannelMenuItem should hold exactly one entry per audio device. Only one clock or visibility tick should occur per interval. For the overlay, push two frames and remove one: BufferingGrid should stay Visible. Remove the second and it should become Collapsed.